Across the codebase, files carry stale or ambiguous using directives left behind by namespace moves. Some import namespaces they no longer use, others cause name clashes. We want the imports cleaned up so the build stays tidy and free of warnings and name conflicts, without changing behaviour.

This file, in the user-mapping part of the profile API controllers, still imports ZaldaLor.Synchronizer.Tfs4jira2.Filters. Nothing in the file seems to use it anymore, probably because whatever filter attribute it supplied was removed or moved earlier. The dead import adds an unused-using warning. It may also point readers to a dependency that no longer exists, which matters once that namespace is deleted or moved. The fix is just to drop the directive and leave the other imports alone.

The same sweep touches many files. Unused usings go where the namespaces moved. Some files get an alias for SynchronizationContext, probably to resolve ambiguity with the System.Threading type. Others get direct imports of Synchronization.Model where types relocated. For this file, I still need to check that no attribute or type from Filters is referenced implicitly. A clean build is the real test here; no behavioural test is needed.